When native code throws during an attribute lookup on a directed actual activity, the .NET wrapper's getAttr returns as if the call succeeded. The native error is lost and callers may go on using a bad value. The native failure should reach the managed caller as an exception.

Right now getAttr on Domainmodel_DirectedActualActivity picks one of two native entry points. It calls the SwigExplicit variant when a derived class overrides getAttr, and the plain one otherwise. It wraps the returned pointer in an OdRxValue and returns it straight away. SWIG's C# exception handling works by having the native side record a pending exception, which the managed side must check and rethrow after the call. This method never checks, so a native failure gets swallowed. The pending state probably lingers until some later, unrelated wrapper call checks it and throws from the wrong place.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the call and throw Retrieve() if it is set. I place the check after constructing ret and before returning it. That follows the usual SWIG pattern and covers both dispatch branches with one check. Other wrapper methods in this file may need the same check, which still needs a look. A test should make native getAttr fail, for example with an unknown attrName if that throws natively. It should assert the managed call throws and that a following call does not throw a leftover exception.